In the particle-collision loop of tankcapparticledetectionscript, the loop variable is named T2, which sits right next to the field T and reads as a second copy of it. That makes the self-fill check and the radius test hard to follow. The loop variable should have a name that says it is a cap of the target tank, with no change in behaviour.

For each ParticleCollisionEvent, the code walks the tankcapscript entries in the TC list of the hit object's tankscript. If an entry equals T, the method returns, so a tank never fills itself. Otherwise, if the intersection lies within radius times 0.05 of that cap's position, it calls Tankolas on the cap and breaks out. The loop variable T2 is easy to confuse with T, and "T2 == T" reads like a comparison between two tanks instead of "is this cap our own".

I am renaming T2 to cap everywhere inside that inner loop: the equality check, the distance test, and the Tankolas call. Those uses are local to the foreach, so nothing outside it has to change. The early return, the 0.05 factor and the break stay exactly as they are. There is no new behaviour to test, but a quick check that a particle near a foreign cap still triggers Tankolas, and that hitting the tank's own cap still stops the check, confirms that nothing changed.